The paged hand-card event list in the SQL Server data layer breaks in two ways. First, when the caller passes an empty sort list, the paged query puts nothing inside Row_Number() Over ( Order By ... ), and SQL Server rejects it. The unpaged list handles the same input by falling back to newest events first. Second, filtering on the "手牌类型" (CardTypeName) query field compares against the card's type code instead of the type's name, so searching by the name users see does not match. Paging should work without a sort, using the same default order as the unpaged list, and the card-type filter should match on the type name.

The paged query builds an inner derived table TabA that takes the top nPageIndex * nPageSize SysIDs with Row_Number() Over ( Order By strSort ) As RowIndex. It uses the same from/where pieces and the caller's strWhere. strSort is spliced in as-is, so an empty or whitespace-only sort gives "Over ( Order By  )", which SQL Server refuses. The unpaged list already defaults to EvtTime descending. My fix is to test strSort.Trim() and use "Spt_HandCardEvt.EvtTime Desc" when it is blank. That keeps both paths in the same order and still passes the caller's sort through unchanged when one is given.

I also want the inner Top to be well defined. Top without an Order By picks an arbitrary subset, so the rows it keeps may not be the first rows by RowIndex. That can drop rows that belong on the requested page. I'll add "Order By RowIndex" to the inner select, after strWhere, so Top takes the lowest-numbered rows. Top is present in that select, so SQL Server allows the Order By inside the derived table. The outer query joins again and filters on RowIndex, so it should pick the page correctly once the inner set is right.

The second bug is in GetQueryField. CardTypeName maps to Spt_HandCard.CardType, which is the type key, but the field is a StringType labelled as the type name. I'll point it at Spt_HandCardType.CardTypeName. This assumes GetFromSQL joins Spt_HandCardType under that name. The existing comment says the query joins three tables, but I still need to check the alias. I'll update the comment above the list to match.

Tests should cover three things. A paged call with an empty sort and one with a whitespace-only sort should both succeed and come back in EvtTime descending order. Pages should not overlap and no row should be missing when the sort key has ties. A CardTypeName filter with a type name should return that type's events.